Transferring an asset to a new location does not behave consistently with the rest of the system. The Asset record holds its location in two places, and the transfer code writes to a different column than registration and location lookups use. As a result, a registered asset's first transfer is treated as a first-time assignment with no former location, and after a transfer the asset still appears at its old location. The asset's name has the same problem. Each asset should have one location and one name that every feature reads and writes, so transfer history and location reports stay accurate.

Right now the transfer paths work only through the `AssetLocation` navigation and its nullable `AssetLocationID` key. The single transfer, the batch transfer and the first-assignment branch all use it, and so do the location summary grouping and the location-subtree search. Each path checks `asset.AssetLocation != null` to choose between a transfer record carrying a former location and a first-time assignment. When an asset is not an IsCost asset it sets `asset.AssetLocation = location`. An IsCost asset gets `AssetLocationID` instead. The projection near the top of the file also fills `AssetLocationID` and takes `AssetName` from a separate `Name` column.

The entity already has a `Location`/`LocationID` pair, and registration writes to that pair. A freshly registered asset therefore has `LocationID` set and `AssetLocationID` empty. Its first transfer sees a null `AssetLocation` and goes down the "assigned for the first time" branch, which records a null former location and saves the form in the assigned state even though the asset had a real location. Anything that reads `LocationID` afterwards, such as a full-location lookup by asset, still reports the old place, because the transfer never touched that column. `Name` versus `AssetName` is the same kind of split.

I could keep both columns and copy between them on every write. That would leave two sources of truth and would invite the same drift the next time someone adds a path. I would rather drop `AssetLocation`, `AssetLocationID` and `Name` from the entity and point every use in this file at `Location`, `LocationID` and `AssetName`. The compiler will then flag every remaining reference, including in the test projects, instead of letting a stale one pass quietly.

`LocationID` is probably a non-nullable int, since it is compared directly against a list of ints. That means the `.Value` unwrapping in the summary query goes away. The `LocationID == 0` check stays, as the way an asset with no real location is still admitted into the summary. The sibling aggregation that sums `AssetCount` and `Quantity` across assets with the same parent at the target location now filters on `LocationID`. Since that is the column transfers now set, the sums should pick up the moved asset. The `Location != null` test stays in each path. For registered assets it will now normally take the transfer branch, so the first-assignment branch becomes a fallback for assets whose navigation does not load. The separate IsCost and non-IsCost handling is kept as it is.

Beyond this file, the entity class loses the three members. The test that checks assets after transfers must read `LocationID`. Its expectations also change: the former locations become store, office, store instead of null, office, null, and every form line carries the transferred state. The seeded "Assigned" state row is no longer needed. Any other code that still refers to `AssetLocation` or `Name` needs a look, and the compiler should surface it.

Tests should pin down four things. First, right after a single transfer, the full-location lookup for that asset returns the new location. Second, every asset ends at the target location after a batch transfer. Third, transfer records carry the true prior location, including for an asset's very first move. Fourth, form lines record the transferred state rather than assigned.